The circular progress indicator on the main progress toast breaks when the app runs under a culture that uses a comma as its decimal separator. The angle is then emitted as something like "118,8deg", which CSS rejects. It should always render with a dot, whatever the app's culture.

The method builds the inline style for the toast. It clamps ProgressPercent to 0–100, multiplies by 3.6, and interpolates the result with the "0.##" format into "--progress-angle: …deg;". Plain string interpolation formats with the current culture. Under a culture such as German, a fractional angle like 33 × 3.6 comes out as "118,8". CSS rejects that value, so the ring shows the wrong fill or none at all. Whole-degree values such as 180 are unaffected, which is probably why the bug is easy to miss.

I want to keep the interpolated string and the existing format. I'll wrap it in FormattableString.Invariant, which is less invasive than calling ToString with CultureInfo.InvariantCulture on the angle separately. I'll extend the comment to explain why the invariant culture is needed. Other places that format numbers into CSS probably need the same fix and still need a look. A test should set a comma-decimal culture and assert that 33 yields "118.8deg" and that 50 still yields "180deg".